The hand-built Game scene can't exercise levelling a card up from the in-game card info box. Each non-hero card preview shows its four level images, but it has no level-up button, so the upgrade path through CardPreview is never reached. The price and level artwork that previews and cards create also carry no tags, though the game probably looks them up by tag. I want each card preview to offer a working level-up button, except the four hero cards, which shouldn't get one. The artwork should be tagged the way the game expects, so that levelling up can be tested end to end.

Right now the info box holds one preview per card, each with four level images and a CardPreview wired to the shared levelButton. Nothing in a preview calls CardPreview's level-up method, so that code path never runs in the host. The price art for cards (goGemPrice, goCoinsPrice and the colour prices) is created with Texted(Prefab(n)) and left untagged. The preview's level art, filled through the levelArt dictionary, is also untagged. The card level prefabs are already tagged "cardlevel", and the game probably finds and clears the other artwork with the same tag lookups. If so, untagged copies would be missed or would pile up.

I'll give the price prefabs the "cardlevel" tag too. In the preview's Fill callback, "levelCover" gets tagged "levelcover" and everything else "cardlevel". That assumes the game treats the cover separately, which I still need to confirm against CardPreview. To wire the button, I'll keep the CardPreview that Add returns and attach a "Level Up" Btn to the preview that calls "LevelUpCard". Going through the existing Btn helper keeps it the same as every other button in the scene, rather than hand-wiring an onClick. The hero cards are ids 16 to 19, so the button is only made when id < 16 or id > 19, and the comment on the info box should say this.

CardPreview also changes with this: in the Game scene it now passes "collection1" instead of "cardsColl1" to ChangeCardStatus. Until that key matches what Cards_Manager reads, the button would do nothing visible. A test should open a non-hero card's preview, press Level Up, and check that the card's level rises and its price is spent. It should also check that a hero card's preview has no Level Up button and that Engine.Errors stays empty.